The client ignores gold-mine state that the server sends with each building. When the building list is loaded, a mine's mining start time, its capacity and its gold per hour at its current level are dropped. The client needs these values to show and handle mine output correctly.

Right now the buildings deserializer builds each Building from spotId, id, level and an optional completedAt, which falls back to 0L when it is absent, and adds it straight to the list. Anything else in the building JSON is ignored, so a gold mine comes out looking like any other building. The server marks a mine by including timeStarted, along with capacity and goldPerHour. So I construct the Building first. If timeStarted is non-null, I call SetGoldMineDate with those three values, then add the building to the list.

I key on timeStarted only, and I assume capacity and goldPerHour are always present with it. If they are missing, the int casts will probably throw, so the server contract needs a look. Buildings without timeStarted must come through exactly as before. SetGoldMineDate itself has to exist on Building. A test should parse a mine entry and a plain entry and check that only the mine carries the three values.